When an AI reviewer's answer clears a page it verified itself, the guard on the stored verification time is backwards. A newer verification, such as a later human one, can be wiped. An older AI verification the reviewer should clear is left in place. Clearing should only touch verifications no newer than the answer.

In DocumentStore, for each change where the new value is null and the page is in verificationPages, the code treats it as "own" and adds a condition on verified_at to the UPDATE of boundary_observations. Today that condition is verified_at >= $ownAt. This matches exactly the rows whose stored verification is as new as the answer or newer, which is what a later human verification would look like. It skips the older AI-written ones. The comment states the same inverted intent ("not older than"). So both the comparison and the comment need flipping, to <= and "not newer than".

I keep the fence suffix and the rest of the statement unchanged. The own flag still limits the check to pages the AI verified itself, so non-own updates behave as before. Equality still counts as the answer's own verification. A test should seed a row verified before the answer time, one at it, and one after. The first two should clear and the third should survive. I still need to confirm how $ownAt is bound; it is probably tied to verificationTime.